The detail-account approval screen ("تاييد حساب تفصيل") has a toolbar button that opens a search by description, and nothing covers it. We need a check that the search opens on the focused account's description. A text that matches no account must hand nothing back, and the window must stay open. Part of a description must list the account, and OK must hand back its code and description. The accumulated profit-and-loss voucher test also needs a look: it seeds its own account as 31101 under group 311, and that code probably clashes with data other tests or the seed already use.

Right now the accumulated P&L test inserts a total account 311 and a detail account 31101 named "سود و زيان انباشته". Each insert runs only when no row with that code exists yet. The test then types 31101 into AstAccAnbashteCode and asserts that the description field shows exactly that name. It also asserts that the voucher lines come out as 31101 credited 12,000,000 and 61101 debited the same. Because the inserts are guarded, an existing 311 or 31101 with a different name makes the description assertion fail. A row like that probably comes from seed data or another test. Its sort order against 61101 could also matter, but that only holds if the code changes.

I am moving the fixture to 399 and 39901. The guard stays, and so do the description and the op code 702 check. 39901 still sorts before 61101, so the expected array keeps its order and only the code changes. The comment above the test names the target account and has to say 39901 too. I still need to confirm that nothing else in the project already uses 399 or 39901. I considered deleting and recreating 31101 instead. I dropped it because it would trample whatever legitimately owns that code.

The larger gap is the description search reached from frmOkDetail. To get there I open the approval screen from the ribbon and check AllDetail and the approval flag OkFlag(2). Then I press cmdok to fill fgList. I choose the row whose column 1 reads 1001 with Single, so a missing or duplicated row fails loudly. Then I press the second toolbar button. The search form is a separate window, frmDescSearchForOK, so I find it through Application.OpenForms. I call DoEvents before reading its description, because the initial text is probably set during load or a posted message.

The things to pin down follow the user's flow. On open, Description has to hold "انبار مركزي", the focused account's name, which shows the focused row really reached the search. With "ناموجود", which no account has, pressing cmdOk must raise no message box and must leave the form visible. InvAcc.Dsc_Srch.fvpCode must also stay 0, so an empty result hands nothing back. With the fragment "مركزي", the binding source AdcHelpSource must contain 1001. Once I position on it with Find and press OK, fvpCode and fvpDesc must read 1001 and the full description. Comparing them as one string pair gives a single readable failure.

There are edge cases. The 0 check assumes fvpCode starts at 0, or is reset to 0, when the search opens. If some earlier test leaves a stale value, the assertion will catch it, and that is the behaviour I want. The code also probably needs a look to make sure the form resets it. Positioning with Find, rather than assuming 1001 is the first row, keeps the test stable if other accounts also contain "مركزي". I also don't know whether cmdOk closes the form on success. So S.Close runs in a Finally, and a failure partway through does not leave a stray window for the next test.

Other code may have to change too. If the approval screen does not yet hand the focused row's description to the search, or the search form does not keep itself open when nothing matches, those parts of frmOkDetail and frmDescSearchForOK need fixing until the test passes. This test should describe the intended behaviour rather than whatever the forms happen to do now.